On the 计价依据 page, the 更换信息价 button cannot yet reprice a project. A user should pick several information-price rows, have every material line with a matching code take the new price, see the amounts recalculated, and be able to undo the whole change at once.

The 更换信息价 action code I'm bringing in works on each sub-item work's item list. It reads that list's items, can delete a row, and asks the list to recalculate its items after prices change. Today the list class has only a plain string auto-property named XmItems, which holds nothing and does not expose the items. So I'm replacing it with a read-only XmItem[] that returns this.ToArray(). A copy is better than the live list because the action may remove rows while it walks them. DeleteRow simply wraps Remove.

For UpDataXmByZcks, the comment says null arguments mean all items, but nothing here filters by the two arguments yet, so every item gets UpdateJe. I loop over a ToList snapshot in case recalculation touches the list. Dropping the string property may change what gets saved, so I still need to check serialization and any other readers of XmItems. The test should pin that cement goes 450→480 and sand 80→95 after the dialog, and that 工程.撤销 puts both old prices back.